The older target framework the app still builds for does not compile shared code that calls the `StringComparison` overload of `string.Replace` or `ArgumentNullException.ThrowIfNull`. Those calls should build and behave as they do on modern .NET, so the code needs no per-framework branches.

This file already fills framework gaps with C# extension blocks. `float.IsFinite` and some `Path` members are added so shared code can call them by their normal names. Two more APIs are missing on the older target: `Replace` with a `StringComparison`, and the static `ArgumentNullException.ThrowIfNull`. Rather than rewrite every call site, I add both in the same style. That way, on the newer target, the real members are used and the calls stay unchanged.

`Replace` walks the string with `IndexOf(oldValue, start, comparison)` and builds the result with a `StringBuilder`. A null `newValue` then appends nothing, which matches removal. An empty `oldValue` would never advance and would loop forever, so I need to check the callers or reject it the way the framework does. `ThrowIfNull` relies on `CallerArgumentExpression` for the parameter name. That attribute may itself need a polyfill on the old target, and the file probably needs the `System.Text` and `System.Runtime.CompilerServices` usings, which is worth a look.

Tests should cover:
- case-insensitive replacement of several matches
- a value with no match
- a null replacement
- the parameter name that `ThrowIfNull` reports